When the Excel reader exits, whether after reading successfully or by throwing because the applicant or model is null, it releases the workbook and only the first three sheets. The other two sheet objects stay referenced, which can keep Excel running in the background. Every opened sheet should be released on every exit path.

There are three places where the method cleans up. Two are early throws, "Applicant must not be null!" and "Model must not be null!". The third is the normal end of the read. Each one calls ReleaseExcelObject on sheet1, sheet2 and sheet3, then closes the workbook and releases it. sheet4 and sheet5 are obtained in the same method but are never released. Their COM references outlive the workbook and can keep the Excel process alive. I am adding release calls for sheet4 and sheet5 at all three sites, next to the existing ones and before workbook.Close, so the order stays the same as for the other sheets.

Moving the cleanup into a single try/finally would be tidier. I am not doing that here, so the existing structure stays as it is. I still need to check that sheet4 and sheet5 are assigned before the null checks run, so the early paths release real objects rather than unassigned ones. I also need to check whether ReleaseExcelObject tolerates null. A test should open a workbook, run each of the three paths, and confirm that no Excel process remains afterwards.